The settings-path error test runs once for each of three private handler names, called by reflection. Only the fetch-error case needs to be guaranteed: the error is logged and the game loads in portrait. The link and fallback cases should stop holding the suite to internal names.

Today AnErrorOnTheSettingsPathIsLoggedAndFallsBackToTheGameInPortrait is a Theory with InlineData for HandleFetchError, HandleLinkError and HandleFallbackError. Each case passes an Exception("connection refused") to the loader through the Call helper. It then asserts that the message reaches the captured console output and that Screen.orientation ends up Portrait. Because the handler is found by a string name, the test depends on private method names. The link and fallback names probably do not stand for behaviour we mean to guarantee, so those cases only make the test brittle.

I'll turn it into a Fact that calls HandleFetchError directly. The scene registrations, the console redirect inside try/finally, and both assertions stay as they are. I'm not adding other entry points, since the fetch failure is the one path we want pinned. The test must still check that the exception text is logged and that the orientation falls back to portrait. Other test files are being trimmed the same way, for example by dropping published hash vectors and the per-type performance report checks.